The main menu controller has collected small bits of clutter that make it harder to read and maintain. The touch handling casts a value to a type it already converts to without the cast. The lock checks compare a boolean against true. One branch clears the tutorial level name twice in a row. The scroll routine tests each boundary condition twice, once inside the other. The same redundant cast appears in the back-button handler. I want this tidied so the code says what it means, with no change at all to how the menu behaves.

The controller reads the first touch, turns its screen position into a world point with Camera.main.ScreenToWorldPoint, and stores it in a Vector2 for Physics2D.OverlapPoint. That call returns a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the explicit (Vector2) cast does nothing. The lock guards for "redLevels", "blueLevels" and "greenLevels" check locks[1], locks[2] and locks[3].activeSelf == true before returning early. activeSelf is already a bool, so the comparison is noise. When a level is loaded additively, StaticVars.tutorialLevel is set to string.Empty, then colorCount is reset to 0, then tutorialLevel is set to string.Empty again. Only one of those assignments is needed.

The scroll routine is the most cluttered part. Scroll(float speed) first checks whether colors[0] is at or below -3 with negative speed, and then repeats the same check inside before snapping texts and colors into place. It does the same for the top boundary, checking colors[colors.Length-1] at or above 3 with positive speed. The inner ifs can never be false once the outer ones pass, because nothing between them changes the positions or the speed. I plan to remove the inner conditions and move the loops up one level, keeping each return where it is. The snap positions stay as they are: -3.5f-2*i and 8.5f-2*i for texts, and half a unit higher for colors.

The alternative would be to restructure the whole method, for example by merging the two clamps or computing the bounds once. That risks changing behaviour in a pass meant to be cosmetic, so I only remove what is provably redundant. For the same reason I drop the second tutorialLevel assignment and keep the first. Nothing between the two assignments reads that value, so it does not matter which one stays, and leaving the first keeps the statement order closest to what it is now.

The back-button handler does the same ScreenToWorldPoint-into-Vector2 conversion with the same needless cast. I will clean it up at the same time so the two touch paths read alike. Other scripts probably use the same pattern, and they are worth a quick search, but I won't change anything I haven't checked.

No behaviour should change, so a test should pin that down. Tapping a locked red, blue or green set must still return without changing StaticVars. Tapping an unlocked set must still set tutorialLevel, levelName and levelSet as before. Loading a level must leave tutorialLevel empty and colorCount at zero. Scrolling past either end of the list must snap every text and color to the same positions as before, and scrolling inside the bounds must behave as it does today.